Three faults in the DALI communication code need fixing. The supply status shows "On" when the DALI supply is actually off. Aborting a sequence sends nothing to an adapter that is online, and only tries when the adapter is offline. Queuing a REST sequence reports success even when there is no connection and nothing was queued. Callers and users need these to report and behave truthfully.

Three small inversions cause this. The supply-state text switch maps TypeDaliEventType.SupplyOff to the "IDS_On" resource string, so an off supply is displayed as on. AbortSequence only builds the Abort DaliSequenceStep when isOnline.Wert == false. That is backwards: an abort can only be delivered to an online adapter, so right now it goes out when it cannot arrive and is skipped when it could. I keep the null checks on adapter and daliUnit and the OnlyRest == false guard, and flip only the online test. The REST enqueue path returns true in its else branch, which runs when restDeviceAdapter is null or CheckConnection() fails. It should return false, and I update the comment above it so it no longer says the method "still returns true".

The return-value change alters the contract. Callers of the REST queue method probably treat true as "queued", so each call site needs a look to make sure a false result is handled and not ignored. Tests should cover three things. SupplyOff must yield the "IDS_Off" text. An online, non-REST-only adapter must receive an Abort step while an offline one receives none. A null or disconnected REST adapter must give false, with dlgResult not invoked.